The pause-on-focus-loss code in BannerController names its local reference to the game canvas's GameObjectsGame component "roberto". The name says nothing about what the variable holds, which makes the pause logic harder to read and review. It should get a meaningful name, and behaviour should not change.

This block runs when the loaded level is "Game". It takes the GameObjectsGame component from the object tagged "Canvas" and checks that PauseMenu, GameOverMenu, LevelCompleteMenu and ChooseTrackMenu are all inactive. If so, it activates PauseMenu, calls PauseBtn on the MenuButtons attached to pauseBtn, and then clears fromLevelComplete. The logic is fine. Only the local name "roberto" is opaque, and a reader has to trace it back to the component to learn what it is. The nearby BallsGen cleanup, which renames SampleRates to BandLevels and u to level, follows the same idea.

I am renaming the local to Go, short for the game objects holder, and touching nothing else. The condition order, the SetActive call, the PauseBtn call and the comment about clearing fromLevelComplete after PauseBtn all stay as they are. The name is local, so no other code can reference it and nothing elsewhere needs to change. A test should show that losing focus mid-game still opens the pause menu with fromLevelComplete false, and does nothing while another menu is open.